When a contact has a saved, overridden pricing profile, the pricing profile control should only present it while the profile's date window is current. An expired profile should not appear as an active override with its preference values. An open-ended one, with no end date, should. Nothing currently guarantees this, so a regression could quietly show stale pricing overrides.

ContactPricingProfileControl.Initialize takes the app, the available PricingProfiles, and the contact's saved profile. The saved profile carries StartDate, EndDate and the Overridden flag. DateTime.MinValue in EndDate appears to mean "no end date." I still need to look at how the control decides whether to load the saved profile. The behaviour I want fixed is this: an active window checks the ckbOverriddenPricingProfile box and fills grdPreferences. An expired one leaves the box unchecked and the grid empty. I'll give the test user both CanAssignPricingProfiles and CanOverridePricingProfileValues, so a missing permission can't explain an unchecked box. That way the dates are the only variable.

I'll write one test that loops over an active case and an expired case rather than two near-identical tests. The active case starts yesterday with an open end. The expired case started ten days ago and ended yesterday, which is the boundary most likely to be mishandled. Each case has a single "Margin" preference. The assertions check the override checkbox state and the grid row count, one row or zero. I find the controls by name through Controls.Find, so the test needs no changes to the control's visibility.